When the virtual-value analysis stops at a member access that reads `WeakReference.Target`, the result for that node loses the weak-reference handling. Elsewhere such a read, unless already proven null, becomes an Unknown-null reference marked as a weak-reference target. At the stop node that marked entry does not survive, so checks relying on "Target can become null at any time" miss the case there. The stop-node result should keep the marked weak-reference entry, and every other path should behave as it does today.

In the member-access visit, all annotation handlers run before the generic results are stored, and `CheckWeakReference` is the first. It returns early when the name is not `Target`, when some `ReferenceVariable` in the results is already proven null, or when the expression's type is not `WeakReference`. Otherwise it builds a new list holding the Unknown-null marked reference and adds it to `Results`, but only if the node has no entry yet. Then `CheckStopNode(node)` runs, and after it the `ContainsKey` guard stores the caller's list only when nothing is stored. The marked entry is lost at the stop node, so `CheckStopNode` probably replaces or ignores whatever is already in `Results` for that node. I still need to read its body to confirm this.

The fix is to let `CheckStopNode` know whether a weak-target entry was just stored. I plan to make `CheckWeakReference` return true only on the branch where it adds its list, and false on every early return and when an entry already existed. I prefer this to having `CheckStopNode` test `Results.ContainsKey(node)`. Another handler may have stored an entry, and a bare key check cannot tell the marked weak-reference entry apart from that one. Moving the weak-reference check after `CheckStopNode` would break the rule that the handlers run first.

`CheckStopNode` needs a new parameter, and it must keep the stored entry when the flag is set. Any other caller of it has to be checked and updated. Tests should cover four cases. A `wr.Target` read at the stop node keeps the marked Unknown-null reference. A `Target` already proven null is handled as before. A `Target` on a non-`WeakReference` type is unchanged. Stop-node handling for ordinary member accesses stays the same.